Float values in our JSON data are written and read using whatever culture the machine happens to run under. On a machine with a comma decimal separator (German, for example), data files that contain "1.5" fail to parse or come back as the wrong number, and saved output can't be read elsewhere. Floats need to round-trip identically under any culture setting.

Right now the JSON builder's AddFloat stores a float as a string using value.ToString(), and JsonValue.AsFloat reads it back with float.Parse on that string. Both calls pick up CultureInfo.CurrentCulture. Under de-DE, 1.5 is written as "1,5", and a data file containing "1.5" either fails to parse or yields the wrong value. The doc comment on AsFloat even says the strings are in the current culture, so the fix has to include that comment too. I'll pass CultureInfo.InvariantCulture on both sides. For writing I'll use the "R" round-trip format so the parse recovers the exact float, and I'll update the comment to say invariant culture. Other code probably converts floats to and from JSON directly, such as DataUtil's json2vec and vec2json, and still needs a look to confirm it goes through these members or is culture-safe as well.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should check that "1.5" reads back as 1.5f, that a vector such as ["0.5","1","-2.25"] reads back and serializes to the same text, and that whole numbers like 1 still come out as "1".